Controls that expose a wrapped object's events to the graph break when an event carries value-type arguments: the generated handler does not pass those arguments through as proper objects, so raising such an event can fail at runtime. Disposing a control, or asking it for a field, before it has been given an object throws a null reference error. Disposal also leaves some trigger handlers attached, so stale updates can still fire. Jagged array type names lose every bracket pair instead of one. All of this should behave correctly across the related controls.

The dynamic event handler builds an object array and fills it in a loop: load the array, load the index, load argument i + 1, then Stelem_Ref. Stelem_Ref stores an object reference, but nothing boxes a value-type argument first, and the existing comment even states that value types are loaded without boxing. That yields IL the runtime rejects, or bad data in the array, whenever an event passes an int, bool, struct or similar. I also note that Ldarg is being emitted with an int operand, while that opcode takes a 16-bit index, so the emitted bytes are probably mis-encoded. I will cast the index to short and emit Box with the parameter type when IsValueType is true. The same loop appears in the sibling controls, so I apply the same fix there, and in the one that pushes the array length with Ldc_I4_S and an int operand I switch to Ldc_I4.

GetField and Dispose both dereference classObject right away. A control that was never bound to a type leaves it null, so both throw. Returning null from GetField and returning early from Dispose matches what callers already get for an unknown id and what an empty control needs to clean up.

Dispose is also incomplete. It detaches properityValue_OnUpdate from each property value but leaves properityTrigger_OnUpdate attached to the key connectors. It also never touches trigerArraySize, even though TrigerArraySize_Update is hooked to it. I will detach both, guarding trigerArraySize because it can be null. One sibling control never calls ClearClassObjectEvent in Dispose, so it needs that call too. Elsewhere, myObject should become null even when it is not IDisposable.

For the array type name, TrimEnd('[', ']') strips every trailing bracket, so a jagged type such as X[][] collapses to X. The code has already checked that the name ends with "[]", so cutting exactly the last two characters removes just one array level.

Tests should raise events with value-type and struct arguments and check that the boxed values arrive. They should dispose and call GetField on an unbound control without an exception. They should confirm that trigger and array-size updates no longer reach a disposed control, and that a jagged array name is reduced by one level.